On the NMC Diagnostics tab of frmProberDiagnostics, the buttons do nothing when clicked. This covers Connect, Check Com, Check Version, Update Firmware, Factory, Update Alignment, Create Alignment, Relay Test and Clear Stop. The live-update check box also starts no polling, and its timer never refreshes the door and stop indicators. The handler code for all of these exists, but the user cannot reach any of it from the form. A technician cannot connect to an NMC prober or run any of its maintenance jobs. Every control on that tab should run its job when used.

The handlers in these partial class files already do the work. btnConnectNMC_Click opens the controller and enables the maintenance buttons. btnCheckComNMC_Click writes identity, encoder, motor, limit and door lines into the info box. btnCheckVerNMC_Click, btnUpdateFWNMC_Click and btnFactoryNMC_Click cover firmware and files. btnUpdateAlignmentNMC_Click and btnCreateAlignNMC_Click move .HPA alignment files through the file dialogs. btnRelayTest_Click, chkNMCUpdate_CheckedChanged, timerNMCUpdate_Tick and btnNMCClearStop_Click handle relays and door/stop polling. Each one is declared as a plain Private Sub with a (sender, e) signature and no Handles clause. Nothing ties them to their control's event, so a click on the form reaches no code.

The fix is to give each of these subs a Handles clause naming its control's event: Click for the buttons, CheckedChanged for chkNMCUpdate, and Tick for timerNMCUpdate. The code base suggests two other routes. One is to add AddHandler calls in the constructor or Load. The other is to wire the events in the designer file. Handles keeps each binding next to the handler it drives. It is the usual VB form, and it survives designer regeneration. Handles needs every named control to be declared WithEvents, so I still need to confirm that in the designer partial for all nine buttons, the check box and the timer. I also need to check that no AddHandler for these same events exists anywhere else. If one does, each click would run its handler twice.

Some behaviour follows from the wiring and is worth keeping in mind. CheckedChanged fires whenever Checked changes, including when code sets it. So when btnNMCClearStop_Click or the poll path unchecks chkNMCUpdate after a failure, the stop branch of chkNMCUpdate_CheckedChanged now runs. Going by its summary, that branch blanks the last readings, which is the intended effect. Any CheckState other than Checked, including Indeterminate, takes the stop branch. timerNMCUpdate_Tick only fires while the timer is enabled, and the check box handler is what enables it, so polling still starts only on request. Prober types outside the NMC family still behave as their Select Case code says. Check Com shows a message box, and Update Alignment silently does nothing.

No other handler bodies need changes for this. Any other handler in these partial files that also lacks Handles should get a look, so the tab is fully live.

A test should drive the form the way the user does. It should build frmProberDiagnostics without showing it, set txtSerialNumber, and raise the controls' own Click events rather than call the subs directly. That way it proves the binding itself. Message boxes and file dialogs need to be answered automatically. The test should pin down several things. Connect reports "Prober Connected" and enables btnCheckComNMC. Check Com fills txtInfoNMC with door and limit lines. An alignment file uploaded and then saved comes back with the same text. The relay test logs a successful relay line. Toggling chkNMCUpdate sets the door indicator to Indeterminate, and one timer tick makes it Unchecked while the switch stays checked. Clear Stop then leaves txtStatusNMC empty.